When a user cancels a clip sync while audio envelopes are being computed, the cancellation is swallowed. The run continues, and clips end up in the report as failures saying "has no audio". Cancelling should stop the sync cleanly and not record false audio failures.

In ClipSyncEngine, both the reference-clip and per-target calls to EnvelopeForClipAsync sit inside a bare catch (Exception ex). If the token is cancelled mid-await, the OperationCanceledException lands in that handler like any other error. For the reference clip, the handler adds a SyncFailure for every distinct target other than the reference clip saying "Reference clip has no audio". For a target, it adds "Clip has no audio" and moves to the next clip with continue. So cancellation is misreported, and in the loop it doesn't even stop the work.

I'll add an exception filter to both catches so they skip only an OperationCanceledException when our own cancellationToken is the one that's cancelled. That lets the cancellation propagate. An OperationCanceledException from some unrelated internal timeout, while our token is still live, still counts as a per-clip failure. A filter is better than a separate catch-and-rethrow because the stack isn't unwound first. Tests should check two things: cancelling during the reference or a target envelope throws OperationCanceledException with no failures recorded, and a non-cancellation error still produces the "no audio" failure.